The mail export job form is hard to maintain because many of its controls and fields have meaningless names such as aiq, aip, NKbSK, SMQS3, ail and ahx. Someone reading the code that loads a saved job or its schedule cannot tell which text box, radio button, panel or checkbox a line touches without cross-referencing the designer. The field holding the job key (ahc) is equally unclear and is shared with the settings-path code. These controls and that field should carry descriptive names, with no change in how the form behaves.

Today the form loads a saved job through LoadMailExportSettings and the schedule-loading block, then fills in controls named aiq, akp, aiz, DetJL, aju, NKbSK, SMQS3, TYRoJZ, f7xSFZ, aku, akv and others. The schedule code hides five panels (ail, ahx, aie, ahv, AiZokZ), then shows, docks and raises one of them based on ScheduleRunType. It also sets values on aim, ahy, T0rKR and flb9MZ and checks seven weekday boxes from aib to UlUCKZ. All of this works, but the only way to read it is to keep a mental map of which cryptic name is which control. The comments make this worse by citing those names, for example "the text must match aip's items exactly" and "An empty ahc means a new job".

The cause is purely naming, so the fix is a rename with no behaviour change. I give each control a name that reflects its role: txtTaskName, drpScheduleType, the gbpschedule_ panels, gbpS_once, gbpS_Idle, chkMonday through chkSunday, rdoavfolders, rdofoldertypes, radFullExportOption, radIncrementalExportOption, chkRecipientSelection, txtCsv, StartDateTimePicker, dateTimeScheduleOne, raShedule and gpbSchedule. Where a name already exists for a control, for example in the designer, I reuse it rather than invent a new one. The job-key field ahc becomes strMailBoxHashKeyName. The error-log calls currently pass klV7L as the source. I switch them to the form's Name, but first I need to confirm that klV7L held the same string, so the log entries read the same.

I could have left the fields alone and added comments that decode them. Comments drift, though, and the existing ones already name the old identifiers. I could also have added readable wrapper properties over the old fields, but that leaves two names for one control. A real rename is cleaner. I am keeping the scope to the controls these load and schedule paths touch, so the change stays reviewable. Several names remain unclear (ahl, ajm, ajg, ZLmbg, ais, AbDta, aho, aiu, aiy, akk, aja, ajh, opC3AZ, NkoNRZ), and I leave those for a later pass.

A rename only works if it is complete across the class. The designer file declares these fields and wires their events, so it probably has to change in step. The settings-path code in another part of the class builds every task path from ahc. That includes the task folder, the job's own XML file, and ScheduleDetails, FolderConditions, ItemConditions and SelectedFolders. All of those references move to strMailBoxHashKeyName. Other files may also refer to these fields, so I will search the whole project for each old name before calling it done. Comments that name the old identifiers get updated too, such as the note that the Monthly branch writes into the same control as Daily, and the GetScheduleTypeInString summary.

Edge cases are about keeping the wiring intact rather than about logic. A designer-generated event subscription that still points at an old field name breaks the build, which is easy to catch. A control renamed in code but not in the designer would instead show up as a compile error or a missing field. The string literals checked by the form, such as "availablefolders", "foldertypes", "all", "full" and the uppercase weekday names, are data, not identifiers, and must stay untouched.

For testing, the build succeeding is the first check. Beyond that, a test or manual pass should open an existing job for each schedule run type and confirm that the same panel appears and the same values load as before. It should also check that the task name field is locked in edit mode, and that a new job still opens with the first schedule type selected.